Restoring an exhibition from a backup still goes through the old planning-database manager contract: the manager factory takes a path plus an exhibition id, and success is checked against a status that no longer fits the rest of the client. The restore path should follow the same manager contract and status meaning as downloads. A restored exhibition should also show up in the offline exhibition list like any other offline exhibition.

BackupRestoreService takes a Func<string, Guid, PlanningDbManager>. During a restore it deletes the existing planning database, builds a manager for planningDatabasePath and exhibitionInfo.ExhibitionId, and calls RestoreFrom on the copy in the temp directory. Any status other than PlanningDbStatus.Success counts as failure, and the new numbered folder is removed. Elsewhere the client now builds managers from a path alone, as KlexClient and the download path do. The download path also checks against PlanningDbStatus.Usable. So the restore code is the outlier. It has to take the single-argument factory, stop passing the exhibition id, and compare against Usable. I could keep a two-argument overload, but that would leave two ways to build a manager. The id probably comes from the database itself anyway.

RestoreExhibitionInfo already carries ExhibitionDirectory and ExhibitionId. It should implement ExhibitionList.IOfflineExhibition so restore results can feed the offline list directly. I still need to check that it meets every member of that interface and that the DI registration supplies the one-argument factory. A test should show that a restore returning anything other than Usable deletes the new folder, and that a Usable result keeps it.